The TMenuType enum members have inconsistent, hard-to-read names: TMENU_SHOP, TMENU_COLLECT, MountPet, NowDailyPanel and others. We want them renamed to clear, uniformly styled names. Every place that compares against them, including the item-jump panel's shop and resource-exchange routing, must keep behaving exactly as it does now.

In ItemJumpPanel, once MainMenuPanel.IsActiveMenuActive confirms the target menu, the code branches on info[index, 0]. A match on TMenuType.TMENU_SHOP handles shop preselection when the sub-type is MenuNormalType.NORMAL_SHOP. A match on TMenuType.TMENU_COLLECT hands m_itemID to ResExchangePanel.m_openSelectItemID. The Chinese comments already call these 商店 and 资源交换, so the old COLLECT name misstates the menu. The enum is being renamed as a whole, so these references have to follow: Shop and ResExchange here, Mount and Daily in the ImproveFoece code, and probably others elsewhere.

This should be a pure rename. The integer values must not change, because info rows and config arrays such as ralation_ui store them as ints. I still need to search the whole project for remaining uses of the old names, including string or reflection lookups. A test should confirm that a shop jump and a resource-exchange jump still open their panels with the item preselected, and that m_itemID is reset to 0 afterwards.